Several scripts carry leftover numbered or misleading field and variable names. Examples are an async load handle called `asyncLoadLevel1` in the splash controller when there is no second one, and a countdown value whose name hides that it drives the big-missile fill gauge. These names should describe what they hold so the code is easier to read and maintain. Behaviour must not change.

In the splash controller, the only async operation field is `asyncLoadLevel1`. `LoadLevel_MM` assigns it from `SceneManager.LoadSceneAsync("Main", LoadSceneMode.Single)` and polls `isDone` until the load finishes. The "1" suffix suggests there is a sibling handle, but this class has none. That suffix probably carried over from the gameplay trigger script, which really does keep two handles, one for "Gameplay" and one for another load. So the fix here is to rename the field to `asyncLoadLevel`. The field is private, so its references should all sit inside this class. Only the assignment and the loop condition use it, and both are renamed.

The same cleanup goes into the gameplay trigger script. There, `asyncLoadLevel1` becomes `asyncLoadGameplay`, `currCountdownValue1` becomes `bigMissileFillValue`, and `menDowns` becomes `civilians`. Everything is a pure rename: the loading mode, the loop logic and the gauge thresholds stay exactly as they are. A compile check is the real guard here, since a missed reference would fail to build. Serialized names are not affected, because these fields are private.